Loading a model from an encrypted archive leaves the underlying file open after the load finishes. As a result, the same file cannot be loaded again, or overwritten or moved, until the process exits or the garbage collector happens to run. Loading should release the file and its archive resources as soon as it completes.

The load routine opens a FileStream on the path and wraps it in a CryptoStream using an AesCryptoServiceProvider. It reads that stream through a ZipArchive and, for each entry, opens a BinaryReader over the entry stream. None of these objects is disposed. The file handle therefore stays open until finalization, which explains why the file stays locked after a load. The per-entry readers also keep their entry streams open while the loop continues.

The smallest fix is to turn the FileStream, the ZipArchive and each per-entry BinaryReader into using declarations. They then close at the end of their enclosing scope, including when an exception lands in the existing catch. Disposing the ZipArchive also closes the CryptoStream it wraps. I prefer using declarations to nested using blocks because they keep the current indentation and flow. The MemoryStream and StreamReader hold no OS handle, so I leave them and the crypto provider alone for now. A test should load the same file twice in a row, then open it for writing right after a load, and expect no sharing violation.